The enemy hit handling in enemyDetector reaches into the enemy's child meshes through needless `.transform` hops on objects that are already Transforms. This makes the recolouring lines long and harder to read. The same pattern appears in several other scripts. I want these lookups tidied so they read plainly, with no change to which mesh gets recoloured on each hit.

On hit one and hit two, the code finds the enemy at `DetectEnemyNum.enemyTag - 1` in `Enemies`. It takes its first child and then that child's child 0 or 1, and swaps in `newMaterial`. `Transform.GetChild` already returns a Transform, so the `.transform` in between just returns the same object. I can drop it and chain `GetChild(0).GetChild(n)` directly. Nothing is resolved any differently, and the same grandchild is reached in both the condition and the assignment. The fall-through to `enemyLifeCount = 2` or `3` in the else branches stays exactly as it is.

I am keeping this purely cosmetic. I am not restructuring the branches or caching the enemy Transform in a local, because that would mix a readability pass with a logic edit. The same cleanup goes into fireController, CollisionDetection, gernatee, ScoreCalculator, VehicleCollisionDetecter and the level-failed coroutine, so the style stays consistent. Whether the `.gameObject` test in the condition can ever send control to the else branch needs a separate look. A test should confirm that each hit still recolours the same grandchild mesh as before.